The constructor equality comparer hashes parameter types differently from how it compares them. Two constructors that count as equal by parameter type full name can get different hash codes. That breaks hash sets and dictionaries keyed by constructors. Equal constructors must always hash the same.

Inside the Constructor comparer, GetHashCode mixes in the ordinal hash of the constructor name. Then, for each parameter type, it adds EqualityComparer<IType>.Default.GetHashCode. The doc comment already says that Equals compares parameter types with TypeComparer.ByFullName. So two distinct IType instances with the same full name can compare equal here. The default comparer, though, probably falls back to reference or per-class hashing, so it gives them different hashes. HashSet and Dictionary then treat them as different keys, and duplicate constructors slip through. The clean fix is to hash with the same comparer Equals uses, TypeComparer.ByFullName.GetHashCode. I'm not changing Equals to use the default comparer, because full-name matching is probably intended. I still need to check that ByFullName handles a null type in its GetHashCode, the same way its Equals does.

The doc comment currently describes this mismatch as a caveat. It should instead state that the two comparers now agree. The name hashing and the multiplier stay the same. A test should build two constructors with the same name whose parameter types are separate IType instances with the same full name. It should assert that Equals is true, that the hash codes match, and that a HashSet<Constructor> built with this comparer keeps only one of them.